The routine that finds a FAT or FAT32 volume and sets its label works, but it is hard to read and maintain. Its local variables carry a member-field style prefix although they are plain locals, the volume search handle is called "Foo", and the failure check compares against a bare -1. Whoever next touches this code has to work out what each name and number means. I want the names to say what they hold and the failure check to read as the standard invalid-handle test, with no change to what the routine does.

This block walks the system's volumes. FindFirstVolume fills volumeName and returns a search handle. If that handle is not -1, the loop calls GetVolumeInformation for each volume. When the file system is FAT or FAT32, it tries SetVolumeLabel with m_VolumeLabel and returns true on success. Otherwise it moves on with FindNextVolume. The handle is closed on both the success path and the path where the loop runs out, and the method then returns false. The logic is fine. The trouble is the names. m_nArraySize, m_nVolumeNameSize and m_nFileSystemNameSize look like fields but are locals, which is misleading in a class that really does have fields such as m_VolumeLabel. "Foo" gives no hint that it is a volume search handle, and the literal -1 hides that this is the Win32 invalid-handle sentinel.

I'll rename the size locals to ArraySize, VolumeNameSize and FileSystemNameSize, and the handle to FindHandle. The -1 becomes INVALID_HANDLE_VALUE. Every use has to follow the renames: the StringBuilder capacities, the size arguments to FindFirstVolume, GetVolumeInformation and FindNextVolume, and both FindVolumeClose calls. Missing one would either fail to compile or, worse, leave a stale name next to a new one.

The constant is the part to check carefully. The comparison stays on FindHandle.ToInt32(), so INVALID_HANDLE_VALUE must be an integer constant equal to -1 and reachable from this method. I still need to confirm whether the class already declares it alongside the P/Invoke imports, and add it there if not. Declaring it as an IntPtr would not compare against an int, and any value other than -1 would silently change when the search counts as failed. I'm deliberately not reshaping the comparison or the loop. The point is readability with identical behaviour, and mixing in logic changes would make that harder to confirm.

A test should show that behaviour is unchanged. When a FAT or FAT32 volume exists and the label can be set, the method returns true. When none qualifies, it returns false. In both cases the search handle is closed exactly once. A failed FindFirstVolume should still skip the loop and return false.